The check that recognises a running process by pid and name packs everything into one long condition and works out the process's file name twice. It is hard to read and to step through under Mono. The behaviour must stay exactly as it is today.

Right now the loop tests `p.Id == pid` and, in the same condition, calls `System.IO.Path.GetFileName(p.ProcessName)` twice. The first call compares the file name to `processName`, and the second checks whether it starts with "mono". The comment above explains why: under Mono a freshly started process can report a full path or the runtime's name, so only the file name is compared. Thanks to `&&` short-circuiting, `ProcessName` is only read once the pid matches. I want to keep that, because reading it for unrelated processes could raise more `InvalidOperationException`s. That exception is caught just below, and the code I'm touching still sits inside the same try.

I'll split the test in two. First check the pid. Then compute the file name once into a local and test it against `processName` or the "mono" prefix, returning true on either. The logic, the comparisons and the catch path all stay the same, and the name is easier to inspect in a debugger. A test should cover a matching pid with an exact name, a matching pid with a "mono" name, and a matching pid with some other name, which does not return true here.